A few comments in the model viewer's renderer setup run past the line width the rest of the code keeps to, and so does one doc comment on the form. Rewrap them so they read comfortably in narrow editors and side-by-side views. Wording and behaviour stay exactly as they are.

Two comments in the renderer constructor run long. One explains that only Halo2 maps build a model and that for any other type the model stays null and nothing is drawn. The other explains that the render loop runs until the form closes, so the constructor returns only then, with DoEvents keeping the window handling its messages. The summary on OnShown in the form also runs past the width the surrounding code keeps to. Nothing is wrong with what they say. They are just awkward to read when wrapped or viewed side by side.

I only move the break points and keep every word, so the meaning can't drift. I'm not editing the content, because the comments are accurate as written. The switch on modelinterface.Type, the projection setup and the while (form.Created) loop stay untouched. Since only comments move, the build output is unchanged and there is no behaviour for a test to check. A quick build to confirm the comment syntax still compiles is enough.